When an ArtigoFoto is saved inside a transaction, the check for whether the record already exists runs apart from the caller's connection and transaction. The insert-or-update decision must use the same connection and transaction so saving within a transaction behaves correctly.

The save method validates the object, then sets objT.IsNew by calling ArtigoFotoService.Exists with only connection_.ConnectionString and objT.id. That overload probably opens its own connection, so it is outside the transaction held in connection_.Transaction. A row inserted earlier in the same transaction may not be seen, which would lead to a second insert instead of an update. The check may also block on locks the open transaction holds. I would rather not add an overload of Exists here. Instead I do the check inline: call connection_.Open(), then build a SqlCommand tied to connection_.Connection and connection_.Transaction. It runs SELECT COUNT(*) on [artigosfoto] with a @pid parameter, and IsNew is true when the count is zero or less.

I still need to confirm that Open() does no harm when the connection is already open, and that toInt handles the scalar result. A test should do an insert and then a save of the same id inside one uncommitted transaction, and check that the second save updates the row rather than inserting a duplicate.